The COM interop wrappers in CALLERA, among them EPIDatabaseClass, EPIElcomIAT8ERClass and the EPIEncoder*Class coclasses, declare their ClassInterface and TypeLibType attributes with bare short casts such as (short)0 and (short)2. Anyone reading or reviewing these wrappers has to know the numeric COM enum values to tell what they mean, and the doc comments that explain those attributes have to rely on the raw numbers. The attributes should be written with the named enum members instead, so they read clearly. The runtime metadata and COM behavior must stay exactly the same, including the CLSIDs.

Right now every coclass wrapper in this file carries ClassInterfaceAttribute(((short)(0))) and TypeLibTypeAttribute(((short)(2))), next to ComImport and a GuidAttribute. These bind to the constructor overloads that take a short. The intent is real: no class interface is generated, and the coclass is marked creatable. But the reader has to decode the literals to see it. The doc comments above these classes talk about how the GUID decides which native object gets created, and the numeric attributes say nothing by comparison.

The cause is only how the values are written, not what they do. ClassInterfaceType.None has the value 0 and TypeLibTypeFlags.FCanCreate has the value 2. Both attribute classes also have constructors that take the enum. Both constructors store the same value in the Value property, so the attribute means the same thing to COM interop. Switching to the enum overloads therefore changes no behavior. The GUIDs, the implemented interfaces and the InternalCall method bodies all stay as they are.

I could keep the short form and add a comment beside each attribute. That would leave two things to keep in sync and would not help anyone grepping for ClassInterfaceType.None. Another option is a using directive to shorten the names. But this file, like its siblings, writes names fully qualified as System.Runtime.InteropServices.*, so I keep that style and only swap the argument. The classes here are EPIDatabaseClass, EPIElcomIAT8ERClass, EPIEncoderCustomClass, EPIEncoderDatacardClass and EPIEncoderDatacardHiFXClass. I do not reorder the attributes or touch the Guid strings. A comment here warns that changing the GUID picks a different registered encoder.

The edge cases are values that are not a plain 0 or 2. 4096 on an event interface maps to TypeLibTypeFlags.FDispatchable. In general, a combined flag value would need an OR of the enum members, not a single name, so each literal needs checking against the enum before I replace it. This file should hold only 0 and 2, but I will scan the rest of the file for any other short-cast attributes before I call it done.

The same pattern repeats across the sibling wrapper files: the iris and ridge-count classes, the NIST file classes, the bio driver classes, and the BrariTo camera control class, which sets ComSourceInterfaces on the same attribute line. Those should be converted in the same pass so the codebase stays consistent. One file's doc comment names ClassInterface((short)0) and TypeLibType((short)2) in prose. Its text has to be updated to name ClassInterfaceType.None and FCanCreate, or it will describe code that no longer exists.

A test cannot easily create the native objects without the COM servers registered. So the useful check is a reflection test. For each wrapper type, read ClassInterfaceAttribute.Value and assert it equals ClassInterfaceType.None. Read TypeLibTypeAttribute.Value and assert it equals TypeLibTypeFlags.FCanCreate. Assert that the GuidAttribute string is unchanged. Then compare the compiled metadata before and after to confirm the attribute values are identical. If a COM-registered machine is available, creating one instance, such as EPIDatabaseClass, confirms activation still works.